The hero tests mostly walk the happy path, and some of them shortcut the interface: one destroys a window instead of closing it, one taps a hero the game should refuse, one skips a confirmation the player would see. The refusal paths are not covered at all: rank-up below level 5, awakening without enough money or items, affection quests that cannot be claimed, buying interactions with or without the item, banned text in the profile message, and a long press on an uncollected hero in the book. I want the tests to act the way a player does and to pin down each refusal note.

Today every test builds its server from the shipped sample replies through `SampleServer()`. That works for the happy paths but offers no way to start from a player short of money, missing an item, or below a level. So the refusal branches cannot be reached from the data side, and nothing checks them. Some existing tests also step around the interface. The affection test removes `LikeAbilityWnd` with `Object.DestroyImmediate` rather than tapping it. The melting-pot test waits a couple of frames and then forces a click on Zhang Fei's ball, even though he is in the party. The awakening test accepts without answering the confirmation the game probably shows.

For the data, I load `sample-replies.json` from the test output folder as a `JObject`, apply a caller's change, and start a `ReplyServer` on `GameServer.Program.ShippedPort()`. Each test can then bend one value and leave the rest alone. Two small accessors keep the JSON paths readable: the player's own role (`net_prt_role_list[0].Roles[0]`) and the main window data (`C2M_LoadMainWndData[0]`). I prefer this to setting `GData.PlayerParams` fields after login. The client should see the state arrive the way it does in play, and a later reload would overwrite values poked in by hand. Only the level test sets `nLevel` directly, because it is checked right at the button press.

Fixing the existing tests means following the screen. Awakening answers `AlertYesNo/m_Yes`. The affection window is closed by tapping it. The appoint-box test has to tap the second ball (`m_HeroBallBtn#1`), because the box's panel clips to nothing and only the ball at its centre is filled. It now checks that the name reads "Zhao Yun", that the box sent is 8002, that hero 504 comes back as 10005, and that item 8002 drops to 0. After rank-up I check that the window shows the hero's name, not the item count. In the melting pot I tap both 503 and 505 with three frames between taps. Only 505 should be taken, since Zhang Fei is dimmed, so the eat request and the removed hero become 505.

The new cases each assert the exact note, and the awakening, affection, interaction and profile cases assert that the refused request was not sent. Awakening is checked twice: at 100 money with one scroll, and at 52000 money with no scrolls, the scroll count being edited in the `C2M_ReloadItemData` reply. The affection quest covers four refusals, from the hero, favour, progress and the rice-ball item. In the no-item case the quest window opens and the claim is tapped, so the refusal comes from the claim itself. Buying interactions depends on whether item 710 is held. With one ticket, exactly one buy request goes out and interactions become 6; with none, nothing is sent and they stay 0. Neither case sends `C2M_PrincessMaker`.

The profile text uses two inputs, one with a banned character and one with a banned word. I type into `ChangeMainHeroWnd/m_Input` and submit through `m_WriteMessageBtn`, so the filter runs the same way as on a real tap. The book test finds the row holding hero 1004. It asserts the ball is not animated, presses, expects the not-in-collection note, releases, and checks that no detail window opened.

The edge I watch most is timing. Taps on hero balls need a few frames to register, which is why each melting-pot tap waits three. The notes must be read before anything clears them. No game code should need to change. If one of these notes fails to appear, that is worth a look in the game rather than a reason to loosen the test.